In the water super fight, once six small clouds are up the boss is meant to idle and throw at half the rate. Instead his idle keeps being started over, so it never plays out, and he throws again at once. He should play a calm idle and wait a full doubled interval before the next throw, so the slowdown reads as intended.

The controller subscribes OnBossAnimationEnd to animatorBoss.state.End. In Spine, End fires whenever a track entry is finished, including when SetAnimation replaces it. So the six-cloud branch's own SetAnimation(0, "idel", false) ends the running entry and triggers the handler mid-switch. The handler probably reacts by starting another animation or re-entering the branch, and that would explain the idle restarting every frame. Subscribing to Complete instead means the handler only runs when an animation actually plays to its end, which is what "boss animation ended" should mean here. Both the subscribe and unsubscribe sites need the same event, or the handler stays attached.

The same branch also calls CancelInvoke and then InvokeRepeating("GoBullet", 0, repeatRateBullet * 2). The zero initial delay fires a bullet immediately, before the first doubled interval, so the boss throws right when he should go quiet. I'll use repeatRateBullet * 2 as the first delay too. The comment says the doubled rate persists after the cloud count drops, and that stays as it is.

A test should bring up six small clouds and check two things: the current track-0 entry is "idel", and its TrackTime has grown past a small threshold. That pins down that the idle isn't being restarted each frame.